Several local variables in the observation-row parsing and sorting code have terse or misleading names. Examples are `obs`, `inc` and `st` for JSON properties, and `xa`, `ya`, `a1` and `a2` in the numeric comparison. That makes the logic harder to read and review, especially the rule that places non-finite values last. I want these locals renamed so each name says what the value is, with no change to parsing results, sort order or any other behaviour. This keeps future maintenance of the residual and sorting code less error-prone.

When it builds an ObservationRow from a JSON item, the parser uses out-variables named `obs`, `inc` and `st` for the OBS80, incl and obscode properties. Only `date` reads naturally. In ObservationSorting, the numeric branch for fields 0–6 and 10–12 computes whether each side has a finite value into `xa` and `ya`, with pattern variables `a1` and `a2`. Those names sit next to the rows `a` and `b`, and the similarity makes it easy to confuse "a1" with something derived from row `a` when it is actually the unwrapped value of `x`. The comment about non-finite rows staying last in both directions is the subtle part, and the flags it depends on should say they mean "is finite".

I'm only renaming. The parser locals become `obs80`, `included` and `station`. The sort locals become `xFinite`, `yFinite`, `xValue` and `yValue`. I don't restructure anything, for example by extracting a helper for the finiteness check, because the point is readability without touching behaviour. The early return for mismatched finiteness and the `x!.Value.CompareTo(y)` path stay exactly as they are. Companion files get the same treatment in the same pass. `unpacked` in Key becomes `number`, the `companions` dictionary becomes `measurementsByPair`, and the reused `output`/`companion` names in the station-metadata loop become `stationLines` and `metadataLine`, so nothing still reads as something it isn't.

Since the change is rename-only, I need to check that no new name collides with another local in the same scope. `station` and `included` in particular must be free inside the parsing method. Existing tests on row parsing and on sorting with NaN or missing values should pass unchanged. Any test worth keeping pins down that non-finite rows sort last in both ascending and descending order.